When a snake throws a piece down to its tail, the piece snaps to face up the stairs in a single frame instead of turning smoothly. During the last moments of the fall, the impact sound and dust also replay every frame. The landing should turn visibly and play its effects once.

After the fall, PlayerMovements runs a second loop that advances i by rate * 2 * Time.deltaTime and calls SetSmoothLook(snlTargetPosition + 1). That loop never yields, so every iteration runs inside one frame and the turn finishes at once. Adding yield return 0 at the end of the loop spreads the turn across frames, which is what SetSmoothLook was presumably meant to do. I am keeping the loop rather than writing a separate tween. Separately, the fall loop calls FallImpact and PlayDust on every frame while i > 0.95. I will keep SetSmoothLook on every frame there but gate the effects on i - rate * Time.deltaTime <= 0.95. That is probably the frame that crosses the threshold, assuming the fall loop advances i by rate * Time.deltaTime, which I still need to check. It still fires if one long frame jumps well past 0.95.

In the existing snake test, I will step the engine for 200 frames after the throw and add up the per-frame change in yaw using DeltaAngle. The test should require more than 30 degrees of total turn, with no single frame accounting for a third of it. That distinguishes a gradual turn from a snap without depending on exact timing.